Several test classes under the Customers tests each carry their own copies of the same plumbing. There is a private Context() that works around InProcess.Context() replacing the test's app.config with ASP.NET's configuration. There is a gunzip-base64-to-DataSet helper. And there is the long get_package call with a hand-built presets DataSet. The copies have already drifted, so a fix in one file does not reach the others. I want in-process tests to get a request context that keeps the test configuration from a plain call, and package fetching and unpacking done one way everywhere.

Today each of these test classes defines its own static Context(). Most copies read the private static configSystem field of ConfigurationManager through reflection, call InProcess.Context(), then write the saved value back. The reason, per their own comments, is that InProcess.Context() swaps in ASP.NET's configuration, and with no web host that configuration is useless. One copy goes further. It digs the Configuration object out of the client config system and adds DBSCHM, DBSCHMFAC and DBSCHMPRE as "esfa" and FEL as "N" when they are missing, because Web.config has them and app.config may not. Another copy builds a fresh ClientConfigurationSystem instance instead of restoring the old one. That makes three variants of one idea.

The root problem is that InProcess.Context() leaves the process in a state that no test actually wants. Every test that calls it has to repair that state afterwards. So I want the repair to live in InProcess.Context() itself, and the test classes should call it directly. That shared helper is not part of this file, so I still need to check it. It has to keep app.config's configuration in place. It also has to make sure the VPB2 keys that one variant injected are still available, either by adding them the same way or by putting them in the test project's app.config. Otherwise the VPB2 tests would quietly lose settings they depend on.

I could pull the per-file Context() into a shared test base class, but that would keep the reflection hack alive and just move it around. Fixing the helper everyone already calls is smaller, and it removes the trap for the next test that forgets the workaround.

The decompression helper is duplicated too. One file has Unzip, another has Gunzip, and two tests have an inline using-GZipStream block. They all decode base64, gunzip, and ReadXml into a DataSet. I'll switch them to Zip.ReadGzip next to Zip.Write, which I still need to add or confirm.

The get_package calls are the noisiest part. Each one builds a t_presets table with a set_name column, zips it, and passes the same parameters: strDsId, strUserId, strPassword "x", strHhId, strRouteId, strSystemCompanyId and dtFechaRuta. One file already has a Presets(params string[]) helper. I'll make that shared as Esfa3Kit.Presets. I'll also add Esfa3Kit.Package, which takes the service, the presets, user, hh id, route, company, date and ds id, and returns the unpacked DataSet. One thing needs attention here. The existing Presets passes an entry name "package.xml" to Zip.Write, while the inline builders call Zip.Write(presets, password: null). I need to check that the service accepts whichever entry name the shared helper uses.

Once these changes are in, the usings for System.Configuration, System.IO, System.IO.Compression and System.Reflection are no longer needed in these files. The file that relies on the old helper names gets a using static on Esfa3Kit, and the Col and Set helpers it dropped need to be available from there too. The existing tests are the check. The licence error and the missing-contingency error from get_initial_route should still come back as ERR rows. The package tests should still show no ERR in t_result, and the same customers, invoices and sale orders should come back. The VPB2 builder tests should still pass, which proves InProcess.Context() now keeps the needed appSettings without any per-file patching.